Rule models need to be attached to an entity even when that entity's type declares no association for them. At the moment the associations collection accepts only associations the type declares, so these links cannot be recorded. They should be addable at runtime and behave like ordinary associations.

The associations collection holds only what the parent's type declares, and the code I'm writing against probably builds those from AssociationAttribute metadata. The existing lookups, the name/IsSource/otherClass indexer and CheckAssociation, only read from m_Associations. So I need a way to append an Association built from an attribute supplied at runtime. I'm building it the way a declared one is probably built, though that still needs a check. When attrib.IsSource is set, the key is a copy of the parent's OID. Otherwise it is an empty OBID on the parent's BranchID. The parent's type name goes in, and the two change delegates are wired to Parent.OnAfterAssociationChanged and Parent.OnAssociatedEntityChanged, so notifications fire as they do for declared associations.

I'm keeping this method dumb. It does no duplicate check. The entity-side caller, AddCustomAssociation, calls CheckAssociation first and only then adds the entity through the name/IsSource indexer. A test should declare a custom association, confirm the indexer finds it, confirm a second call doesn't duplicate it, and confirm the parent's change callbacks fire when an entity is added.